The map downloading code is hard to follow because many locals and parameters have meaningless names: map, map2 and map3 for a scenario's city id, name and country, url2 for the CDN address, cityID2 for the id read from the translator's XML, sec for a time measured in milliseconds, and cft and city3 in the detected-city button helper. Readers have to trace every use to learn what each value holds. I want these names to say what they hold, with no change at all to what the downloader fetches, in what order, or what it reports to analytics.

The downloader mixes several similar values: a scenario's id, its display name, its country, the storage URL and the CDN URL for the same file. Today they are told apart only by numeric suffixes. In the scenario loops, map is the scenario id, map2 is the city name and map3 is the country. The search name passed to GetCity is either the id alone, when name and country are both empty, or "name, country". GetCityXML and GetMap build url from storageAddr and url2 from storageCDNAddr, try url2 first with a 6000 ms check, and fall back to url. checkMaps does a single 500 ms check against url2. In the translator path, cityID2 holds the node id read from the city element, and it decides whether a file under persistentDataPath/Maps exists before GetCity starts.

The problem is naming, not behaviour. url and url2 read as two interchangeable addresses, when one is specifically the CDN. sec is computed as elapsed seconds times 1000, and a comment has to explain that 0.25 s gives 250, so the name contradicts the unit. In addDetectedCityButt, cft is the CityHeaderData whose id decides between checkTranslator and checkMaps, and city3 is the DetectedCityTag component. Neither name tells the reader that.

So I rename only. map, map2 and map3 become cityId, cityName and country. url2 becomes cdnUrl everywhere it appears. cityID2 becomes resolvedCityId, since it is the id the translator resolved from a typed name. sec becomes elapsedMs, which also makes the comment redundant with the name. cft and city3 become cityHeader and cityTag. The small helper that builds a StreamReader can return it directly instead of going through a throwaway local. I considered folding the two scenario loops together or reworking the CDN-then-storage fallback into a helper, since the code clearly repeats itself there. But that would change control flow in code whose timing (the 0.1 s staggering, the blocking HEAD checks) callers probably depend on, so I keep this strictly to names.

The edge cases are about not changing anything by accident. The two conditions in the first scenario loop must keep testing the same values, with both name and country empty leading to the id fallback. The second loop's empty-name check must keep its exact branches. The while loop in the translator path must still stop as soon as resolvedCityId is non-null. The analytics call must still pass the same long value. The delegate in addDetectedCityButt captures the parameter, so renaming it must keep the same captured object and the same null test on its id.

addDetectedCityButt is public. Renaming its parameter only breaks callers that pass it by name, so I still need to search the project for named-argument calls. Private locals need no other edits. The same kind of cleanup is going on in neighbouring classes, such as the temporary in the mail sender and the database loader's locals. Those are separate edits and do not touch this class.

A test should pin the behaviour that the names now describe. The search name is the id alone when name and country are both empty, and "name, country" otherwise. The CDN URL is built from storageCDNAddr plus serviceVer, id and the suffix, and it is preferred over the storage URL. The reported elapsed time is in milliseconds. Clicking a detected-city tag with a null id goes to checkTranslator, and one with an id goes to checkMaps. With those fixed, the rename can be checked as behaviour-neutral.